The screenshot gallery misbehaves. When it opens, the screenshot image itself may stay invisible. The Facebook likes and comments labels can stay transparent even after being turned on. With no screenshots left, the left arrow stays on screen. The gallery should show its image, show readable likes and comments counts, and hide both navigation arrows when there is nothing to browse.

When the gallery opens, the code activates the gallery object and shows the close and share buttons. It never explicitly shows the "ScreenshotGalleryImage" raw image, so if something hid it earlier, it stays hidden. I'll show it through MyUIUtils.ShowRawImage, the same way the buttons are shown. The likes and comments texts are activated, enabled and set to white. Their CanvasRenderer alpha is probably still zero from an earlier fade or hide, so the text stays invisible. Resetting the alpha to 1 on each renderer fixes that. Setting the colour alone doesn't reach the renderer's alpha.

The empty-list branch hides "ScreenshotImageLeftt", a misspelled name, so the real left button is never found and stays visible. Correcting the name to "ScreenshotImageLeft" fixes it. The right button already uses the correct name. Tests should check three things: the gallery image is active after opening, the likes and comments labels have full alpha, and deleting the last capture hides both arrows. The test should also assert that no exceptions reach the log.